On the main form's settings tabs, several handlers do not read the control that triggered them. The node and element ABC numbering boxes, the show-units box, the element width spinner, the NVM label/extreme/zero/intermediate/fill boxes and the NVM sign radio pairs read their values through accessors whose names (grid, bounds, pause, zoom, numbered checkboxes) describe something else. The sign preview pictures and the redraw target are referenced the same way. Each setting should store the state of its own control, the matching sign preview should update, and the drawing should redraw, so the settings tabs and the drawing agree.

Most settings handlers in FrmMain switch on CType(sender, ...).Name and write one field of AppSettings.Current2, then call ViewRenderer.RenderToPictureBox. Most cases already read the named control directly, such as Chk_ShowNodes.Checked for DrawModel_NodShowNodes. A handful do not. DrawModel_NodABCNumbering reads GetShowGridCheckBox, DrawModel_EleABCNumbering reads GetShowBoundsCheckBox, DrawModel_ShowUnitsOnDrawing reads GetPauseCheckBox, and DrawModel_EleWidth reads GetZoomUpDown. The six NVM display flags read GetCheckBox1 through GetCheckBox4, GetCheckBoxFirst and GetCheckBoxSecond. The names of these accessors are unclear and have nothing to do with the settings they feed. At best they make the code impossible to check by reading. At worst the value comes from the wrong control. I want every case to name the control it handles.

The code that loads settings into the controls is being aligned on the same names in parallel. For example, Chk_NodeABCNum.Checked is set from DrawModel_NodABCNumbering there. The handlers should read exactly those controls, so that saving and loading go through one named control per setting. The strings in the Select Case, such as "Chk_NodeABCNum", "Chk_ShowUnits" and "Chk_NVMShowFill", already match these control names. That makes the target of each case unambiguous.

I could read the value from sender in the checkbox handler, since the case is chosen by the sender's name anyway. That would not work for the sign radio pairs, though. There the handler fires for either button of a pair, and the setting must be True only when the first button is checked. As the existing comment says, any other state, including neither button checked, stores False. So the logic has to name Rad_NVM_Signs_Nn, Rad_NVM_Signs_Vh and Rad_NVM_Signs_Mt explicitly, whichever button raised the event. Rad_NVM_Signs_P is already handled that way. For consistency I will name the control in every case rather than mix styles.

The same handler updates the sign preview images. The overall pair sets Pic_signs_All from the small image list at index butNum - 1. The axial, shear and moment pairs show images 0–1, 2–3 and 4–5 of the large list. Today these go through GetPictureBox3, GetPictureBox2, GetPictureBox1 and GetImageListSmall/GetImageListLarge, whose numbering does not say which picture is which. I will point them at Pic_signs_N, Pic_signs_V and Pic_signs_M and at imageListSmall and imageListLarge. The butNum arithmetic stays as it is. The picture update still runs before the DoNotUpdateSettingsFromControls check, so the preview changes even while settings are being loaded.

Every redraw call passes Pic_Drawing, while the form's drawing surface is PbxDrawing. Every RenderToPictureBox call in this file has to change together: the model and NVM checkbox handlers, the sign radio handler, the element width and resultant forces handlers, both reset-defaults handlers, the colour picker handler and the transparency value handler. The loader and results code elsewhere are being renamed at the same time, but any leftover reference to the old accessors in other partial files still needs a look.

A test should toggle each affected checkbox and confirm that only its own AppSettings field changes to its checked state. It should set the element width spinner and check DrawModel_EleWidth. For each radio pair, it should select each button and confirm the stored boolean and the preview image index. It should also check that nothing is stored while DoNotUpdateSettingsFromControls is set.